Auto-detect in the system overview drops a music player when the audio component registry already holds it. A scan should report every player that discovery finds, registered or not. Otherwise the overview looks as if nothing was found even though the player is present and working.

The scan behind IAutoDetectService.ScanOnlyAsync asks each active feature's discovery services for components. As I read it, it then skips anything that IAudioComponentRegistry already knows by id, probably because that check was meant to avoid registering the same component twice. For a scan that only reports, the check is wrong. A player the user already has is exactly what the overview should list. So the check should apply only where registration happens, not to reporting. Discovery should still pass the same registration instance through unchanged.

To test this, the plugin harness needs a way to replace host services. LoadedPlugin can take an optional callback that runs after the default recorder singletons are added, so later registrations win. The fake host is one feature whose discovery service finds one MusicPlayer that its registry already returns. The test should check that exactly one component is reported and that it is the same object as that player.